When the animal boards while the back gate is still opening, the gate keeps swinging open instead of closing. Separately, a gate mounted on a turned vehicle settles at the wrong angle. Boarding should always close the back gate, and the gate should settle at 140 degrees relative to its parent, wherever the truck points.

Two faults line up. The gate-swing script lerps from localRotation toward Euler(140,0,0) but assigns the result to world rotation. Under a parent that is turned, such as a truck yawed 90 degrees, each frame mixes local and world space, so the gate never settles at 140 relative to the truck. Writing to localRotation fixes that. The second fault is boarding. Animalload calls close_gate, but the start coroutine still has doorOpenOnStart set during its four seconds, so the opening probably wins. Clearing doorOpenOnStart in Animalload lets the close take hold. After the wait, the coroutine should set doorAnimation from doorAnimationOnTrigger rather than forcing it to false, so a close that has already started is not cut off.

The test case should start a level and put "Gate" under a "Truck" yawed 90 degrees. It runs 3 seconds, records the back gate's opening angle, boards, and after 0.5 seconds asserts that the angle is smaller. After 4 more seconds it asserts the gate is within 15 degrees of closed and the swing is within 5 degrees of local Euler(140,0,0). A pitch readout in the host status makes failures easier to read.